The lookup-list screen (UNIUI) cannot be opened from a command on a particular list such as MARKET or UNIT_CODE. When it is created, nothing binds its data or resets the UI, and the commit command is never acted on. It should open on a blank entry of the category the command names, load its bindings, and respond to commit, in the same way as the other maintenance screens.

Right now UNIUI has no constructor that accepts velvatixCmdArgs, so the command factory has no means of telling it which list to work on. GetIdValue returns _currentCategory, but the class never declares or sets that field. LOOKUPUI_Load and CommitCommand carry no Handles clause, so BindBO/UIReset never run on load and the onCommandCommit event never reaches the save-and-complete logic. The sibling screens (UCUI, IDUI, IRUI, MDDUI, SDUI, MQUI) have the same gaps and are getting the same treatment. Wiring them with Handles keeps each handler next to its event and avoids scattered AddHandler calls. I should still check that nothing else already subscribes these handlers, because that would make them run twice.

This screen differs from the others in one respect. For UCUI and its peers, args.ID names a record and they call GetBO on it. Here the factory passes the list's category as the ID (for codes like LMK and UNI), not a record key. So the constructor always creates LOOKUP.BlankLOOKUP for that category and lets the key entered choose the record. If args is Nothing, _currentCategory keeps its String.Empty initializer, and if its ID is null, StrUtilities.Nz gives an empty category instead of throwing. I also keep args.ShortCut as the image key. A test should open the screen with a category ID and check three things: the blank LOOKUP carries that category, GetIdValue returns it, and load and commit each fire exactly once.